Test methods in the Slot.Tests.Jobs suites carry job-number prefixes like J17_ and J28_, and some comments say "J28:" or "J15:". The numbers mean nothing to a reader and clutter test output. Each test name and comment should read on its description alone.

In the poker tests, DealHoldDrawToCredit and StartInWinAndLostHands carry a J17_ prefix. RecallResumesAPokerHandBeforeTheDraw carries J28_, and its comment opens with "J28:". The same pattern runs through the gamble, mobile, screen and feature test classes. In FeatureTests every method is J15_-prefixed and the class comment starts with "J15:". The prefixes are a numbering scheme that the descriptive part of each name already makes redundant. I strip the prefix from every [Fact] method and drop the tag from the comments, capitalizing the word that follows.

Renaming is safe for xUnit because discovery goes by the attribute, not the name. I still need to check for anything that filters or references tests by the old names, such as CI filters, scripts or docs. I also need to confirm that no two tests in the same class collide once the prefixes are gone. The bodies, the Play arguments and the data files stay exactly as they are. A plain build and test run that finds the same number of tests is enough to confirm the change.